The energy cost calculation code is full of casts that do nothing. Fields are cast to IField before GetValue is called, and element managers are cast to IModelingElementManager before DomainDataSet is reached, although the declared types already give access to those members. This clutter makes the pricing, billing period, carbon emission and pump definition lookups harder to read. It also hides which interface a call really goes through. The casts should be cleaned out of this file, in step with the same cleanup elsewhere in the namespace, and every calculated value should stay exactly as it is now.

This file wraps its lookups in casts. When it reads the peak demand charge, it sets PeakDemandChargeField.WorkingUnitIndex to DollarsPerKiloWatt and then calls ((IField)PeakDemandChargeField).GetValue(EnergyPriceId). The billing period follows the same pattern, using Days. Every trip to the domain data set goes through an (IModelingElementManager) cast before DomainDataSet. That covers the energy pricing and unit carbon emission support managers, the pump definition manager, the DomainElementTypeID checks that choose between standard pumps and variable-speed pump batteries, and the Exists checks behind HasEnergyPricing and the carbon emission factor. My plan is to remove these casts and call the members directly on the typed references.

I expect the declared types of these fields and managers expose GetValue and DomainDataSet as ordinary members, so each cast is just an upcast that adds noise. The companion cleanup in the namespace is the same kind of work. It calls ScenarioManager.Element directly, drops the ISelectableManager cast before SelectElementIDs, drops the adapter cast in ValidateVSPBForDataErrors, and drops the (double) casts on EnergyPricePatternCurvePrices[0]. I'll apply the same treatment here so the code reads the same way throughout.

An upcast can still change behaviour in one case, and that case is the main risk. It happens if the concrete or declared type hides an interface member with its own method of the same name, or implements the interface member explicitly. In that case, removing the cast either fails to compile or silently routes the call to a different member. The unitized field types are where I most need to check this. If the typed GetValue reads in the working unit and IField.GetValue reads in the storage unit, or the other way round, the peak demand charge and billing period would come back in different units. The WorkingUnitIndex assignment right before each read suggests the two paths agree, but I'll confirm that GetValue on those field types has no hiding overload. I'll also confirm that DomainDataSet on the element manager types is the same property the interface exposes.

Nothing else in this file needs to change. The lazy caching through the NaN checks stays the same. The Exists guard before reading UnitCarbonEmission_CarbonEmissionFactor stays the same. So does the way HasEnergyPricing first checks that EnergyPricingIdField.GetValue(Id) is an int and then casts it. The PumpDefinitionManager getter still sets m_pumpDefinitionManager only when it is null. The EnergyPricingManager and UnitCarbonEmissionManager getters still fetch a manager on every access. I'm not changing any of that.

For edge cases, I'll check an element with no pricing id, a pricing id that points to a deleted record, and a carbon emission id that doesn't exist. Each of these should still take the same branch as before. The pump type dispatch should also still pick Physical_PumpDefinitionID for standard pumps and Physical_VspbDefinition for variable-speed pump batteries.

A test should pin down the observable values before and after the cleanup on one model. That means the peak demand charge in dollars per kilowatt, the billing period in days, HasEnergyPricing for an element with valid pricing and one without, the definition id resolved for each pump type, and the carbon emission factor when the emission record exists. If any of these shifts, a cast was doing real work, and I'll put it back with a comment explaining why.